The save and load paths for world data tag the two on-disk formats with a bare number, "5792". This shows up in loadNew5792, loadOld5792, loadAnimals5792, the new5792 parameter, the IsNewSave5792 check, and the per-type Load5792/Save5792 methods. Anyone reading the code has to already know that "New5792" means the field-by-field stream format and "Old5792" means the older compressed serialized object. Please rename these so the names describe the format itself. Reading and writing must behave exactly as before, including which saves are accepted and which files count as required or optional.

The world loader has two branches. Load reads the version object and loads nothing unless IsCurrentVersion holds. It then checks IsNewSave5792 and calls either loadNew5792 or loadOld5792. loadOld5792 reads the main save as a compressed object through FileManager.ReadCompressObj. loadNew5792 opens each file in turn with SaveManager.LoadOpen and builds most pieces through a static Load5792 on that type, such as SaveInfo, ProfileData, FamilyData, CompanyData, PartyManager, WeatherData and the others. Animal loading threads a new5792 bool from loadObjAnimals into appendObjAnimals, where it selects loadAnimals5792, and into loadPC and loadListActiveAnimals. That bool also decides whether RescueOldSave6018 runs.

The trouble is only in the names. The number says nothing about the mechanism, and the doc comments already have to explain "newer stream format" and "older serialized format" to make up for it. I'll name things by the mechanism. The stream branch becomes loadStreamFormat and the object branch becomes loadSerializedFormat. The flag becomes streamFormat, the animal reader becomes loadAnimalsFromStream, and the per-type methods become LoadFromStream and SaveToStream. Where the tribe in a static method's name is what tells the methods apart (LoadHuman, LoadDragon, LoadBeast, LoadMofu and so on), I keep the tribe and change only the suffix, so HumanData.LoadHumanFromStream and the like. I thought about a single word such as "New" against "Legacy", but that goes stale again the next time the format changes. "Stream" against "serialized" describes the actual behaviour and matches the existing comments.

This has to be a pure rename. The order of reads, which files are optional, the rule that the garden and weather step is what sets result to true, the indexer assignment for repeated profile ids, the stop on an unknown tribe byte, and the SetDisableSimleSavePC call after the serialized branch all stay untouched. SaveInfo's comments say its read and write methods must mirror each other field by field. So I'm renaming both sides together and leaving the bodies alone apart from the nested calls. I'll leave the Japanese "Day5792" summaries alone, because they are prose.

Because these are method names, the change spreads across files. The save side has saveAnimals5792 and every Save5792 call on SaveData, profiles, families, the company and the animals. StewardData and the other AnimalData subclasses override Save5792, so the base virtual and every override must be renamed together. If I miss an override, it keeps the override keyword with no base method to match, which is a compile error. I'll go through every subclass and check override resolution, though the compiler would also stop me. The version property IsNewSave5792 on SaveVersion is also renamed, to IsStreamFormat.

One edge case matters. SaveVersion is itself read back from disk as a serialized object. Renaming a property is probably harmless if it is computed, but if it is a serialized field, the old stored name would no longer bind. I need to check how SaveVersion defines it before renaming. Other than that, nothing on disk carries these method names, so existing saves in both formats should still load.

Testing should pin down that nothing changed in behaviour. A save written with SaveToStream and read back with LoadFromStream should round-trip every section: SaveInfo with and without king and parliamentary data, the PC slots, each animal tribe including a steward without appearance data, and an empty animal group. A save fixture in the existing stream format should still load through the stream branch, and one in the serialized format should still go through the serialized branch and run RescueOldSave6018. A missing garden file should still make the stream load fail.